The SimpleLine control ignores its Color and Width settings: changing either has no visible effect, and the single-style line is always drawn in the control's ForeColor at the default pen width. The line should follow the configured color and width and repaint immediately when they change.

Right now OnColorChanged and OnWidthChanged have empty bodies, so setting color or width neither updates anything nor triggers a repaint. OnPaint, for LineStyle.Single, draws with a fresh Pen built from ForeColor on every paint. That pen reads neither the color nor the width field, and it is never disposed. So the properties are dead, and each paint also leaks a GDI pen.

I'll draw with a single long-lived pen, linePen, and keep it in sync. In OnColorChanged I set linePen.Color from color, in OnWidthChanged I set linePen.Width from width, and both call Invalidate so the change shows at once. Keeping one pen avoids creating one per paint. I still need to check that linePen is declared, created from the initial color and width in the constructor, and released in Dispose. Hidden and Double are left as they are. A test should check that changing Color or Width updates the pen and invalidates the control.